The mixer source comments and self-test section labels still cite planning references such as PROJECT.md F4.x, "5b.x" and "step 6". These references mean nothing to someone reading the code without that planning history. Remove them so each comment and label describes itself, with no change to behaviour.

In MixerCore the file header says "(PROJECT.md F4.1/F4.2; schema v2)" and the LoudnessMeter field comment mentions "(PROJECT.md F4.3)". The loudness file header carries "(F4.3)". SelfTest prints section titles tagged with "(5b.1)" through "(5b.5)" and "(step 6)", and it calls itself "Self-test A". Its doc comments on StudioConfig and TestInputScan point at "step-6 tests" and "5b.1's manual definition of done". These are labels from a plan, and they explain nothing on their own. I drop them and keep the real content: "schema v2" stays because it describes the config format, and the BS.1770 and EBU Tech 3401 references stay because they name actual standards. Where a comment relied on a plan label, I replace it with plain wording about what it means, for example "mic-logic and mix-minus tests".

Only comments and console output strings change, so the mix and metering behaviour stays the same. The one visible difference is in the self-test section headers. It is probably worth grepping the project for any other F4 or 5b markers, and for anything that parses the self-test output.